Some GUI components reach the global game state through the bare `State` name, and in one case the bare `TimeSource` name, pulled in by a static import of the core `Game` class. Those bare names are now ambiguous or fragile. Each reference should point clearly at the core game, without changing what the screens display.

The energy popup's `Show` uses `State.Inventory.Energy.Count` to work out the missing energy, clamped at zero. When something is missing, it uses `State.Hero.EnergyRecoveryTime` for the full required amount to build the timer text. Both names resolve only through `using static ...Core.Game`. Probably something else now brought into scope also answers to `State`, or could soon, so I want these lookups to name their owner. Dropping the static import is tempting, but other members of `Game` may still be used unqualified in some of these files, and I would need to check each one. Writing the full namespace at every call would be noisy. A short using alias for the same `Game` class keeps calls as readable as `Game.State` and leaves the static import in place. I still need to check that no namespace or type called `Game` nearer in scope shadows the alias.

Behaviour must stay exactly the same: the same clamping, the recovery time computed for the full `remainEnergy`, and empty text when nothing is missing. The other GUI files that use bare `State` or `TimeSource` (march prerequisites, cell info, resource tax) get the same qualification. A test should confirm that needing 30 energy while holding 12 still shows 18 missing with a timer, and that holding enough shows zero missing and no timer.